When a country has a null entry before a valid league in its leagues array, picking a league from the league dropdown loads the wrong league, or none at all. The chosen option should always map to the league it displays, whatever the null layout, so the club list matches.

The league dropdown builds its options by skipping null entries in country.leagues, but UpdateLeagueDD treats the option index as a direct index into that array. The two only agree when every null sits after all non-null entries. The existing comment already warns about this. Otherwise a selection lands on the wrong league, or on a null, which then goes into SetUpClubDropdown. I could compact the array or cache a list of non-null leagues when the options are built. But a lookup in UpdateLeagueDD that walks the array and skips nulls is contained and needs no new state.

Edge cases: an index past the non-null count leaves selectedLeague null, which matches what happens today if the entry itself is null. I also update the comment in the option builder. A test should use a country whose leagues start with a null and check that choosing option 0 selects the first non-null league.